The abstract method every path class overrides is misspelled as clac, and the caller follows that spelling. It should read calc. Small leftovers nearby add noise: two locals that are never used and a redundant cast in the per-step score. Behaviour must not change.

The base class Way declares the abstract clac(), every WayN subclass overrides it, and the loop over ways calls ways[i].clac(). Renaming it to calc has to happen in the declaration, in every override, and at that call site together, or the build breaks. A full project search for any other caller is still needed. While I'm in the n-step scoring method, it copies brd.msg and brd.cycle into locals msg and cycle that nothing in the method reads, so I'll drop them.

The score line casts both operands, as in (double)tempCnt/(double)i. Casting tempCnt alone is enough, since i is then promoted to double. The result stays points per step, matching the comment that a 2-step path worth 6 beats a 4-step path worth 10. A test should check that the ResultWay scores and the chosen path are the same before and after.